The VOEvent wrapper classes in ALRINO.Scheduler.VOEvent have drifted apart in how they describe themselves to the XML binding attributes. Group says it is an "Anything" element and tags its string attributes with Conversions.ConversionType.String. Sibling classes such as MJDTime, ISOTime and Position2D use other spellings: @class, CLASS, StringType, COLLAPSE and PRESERVE. I want every one of these classes to declare itself and its string attributes the same way, using the names the binding runtime actually defines. That way the whole set builds and serializes consistently, and Group is treated as an ordinary element.

Group is declared with XmlObjectInfo as a Sequence group whose element type is XmlElementType.Anything. It is bound to "Group" in the VOEvent v1.1 namespace. Its four optional string attributes, id, name, utype and type, each carry AttributeInfoPrimitive with Conversions.ConversionType.String and WhitespaceRule.Collapse. The properties themselves keep a value beside an IsValid flag, and the getters throw LtInvalidStateException while the attribute is unset. None of that behaviour needs to change. Only the metadata handed to the binding layer is wrong.

The cause is inconsistency across the VOEvent classes rather than a logic bug in any one of them. Elsewhere the same enum members appear as @class, CLASS, String and StringType, and the whitespace rules appear both as Collapse/Preserve and as COLLAPSE/PRESERVE. These can't all be members of the same enums. At best the runtime reads them inconsistently, and at worst some don't resolve at all. Group's "Anything" element type also looks wrong for a concrete named element with attributes and a property list. It probably makes the binding treat it as a wildcard instead of a real Group element.

I'm settling on XmlElementType.Element for the class-level info and ConversionType.type_string for string attributes. For whitespace I'll use the mixed-case Collapse and Preserve, since Group and MJDTime already use those spellings. I could instead keep String and add aliases, but adding aliases to the enums would hide the drift instead of removing it. A single canonical spelling that everything uses is easier to keep straight. In Group I leave the group type as Sequence, the element name and namespace, the attribute names, the IsValid property names, the Collapse rule and every other positional argument exactly as they are. I only swap the element type and the conversion type. MJDTime, ISOTime, Position2D and the other VOEvent classes need the same treatment. I still need to search the rest of the namespace for leftover @class, CLASS, Anything, String or StringType uses, and for upper-case whitespace rules.

A test should round-trip a Group through XML, both with all four attributes set and with none set. It should check that the group is written as a Group element in the v1.1 namespace. It should check that whitespace in attribute values comes back collapsed, and that unset attributes are omitted. Reading them unset should still throw LtInvalidStateException. A similar round trip for ISOTime, MJDTime and Position2D would also pin down that Preserve attributes like ucd keep their whitespace.